In the random-index routine of AsociarObjetosC, the duplicate flag is a one-letter variable, `g`, whose purpose is hard to work out at a glance. Give it a descriptive name so the shuffle logic is easier to read and maintain. Behaviour must stay exactly the same.

In Aleatorios, numAlea is created at the length of respuestas, and every slot except the last is filled with a draw from Random.Range(0, respuestas.Length). Each draw is checked against every entry of numAlea. If it matches, the flag `g` is set to 1 and the index is decremented so that slot is drawn again. Because the array starts zeroed, a draw of 0 always counts as taken, and the last slot keeps its default 0. The name `g` says nothing about what it marks. I'm renaming it `igu`, short for "igual", to match the Spanish naming already used in the class (numAlea, respuestas). That reads better than `g` and stays more consistent with the file than an English name would.

This is purely a rename. The loop bounds, the break on a match, the i-- retry and the zero-default quirk all stay as they are, and I won't fix the quirk here. The variable is local to this method, so nothing else in the class depends on it. No other files change alongside this one, and this rename doesn't require anything from them. I'd still check that the class compiles cleanly. A test would confirm that numAlea still has distinct values in all but the last slot and that its final slot is 0.